The KVConnect mailbox code no longer compiles against the current service and TI connector contracts. Enum members it uses for PIN types, mail fetch status, message service types and mail direction have been renamed. The header fetch no longer takes its status by reference. The TI connector client type name is now ambiguous. The module should build again with exactly the same behaviour: the same PIN chosen per card type, the same "no new mails" and error handling after a fetch, the same sorting of mails and receipts into the eAU, eAB, one-click and miscellaneous groups, and the same inbox loading.

Today this form picks a PIN type per inserted card: SMC-B and HBA cards get `Pintype.PIN_CH`, which the comment calls the card holder PIN, and everything else gets `PIN_QES`. It then asks `_tiClient` for the PIN status and, where needed, runs PIN handling. After a mail fetch it checks `MailGetStatus.NoMailsPresentOnServer` and `ExceptionOccured`. It sorts mails by `MedicalMessageServiceType` into eAU, eAB, one-click and misc lists, and routes the MDN receipts through `SortAnswersIntoParentList` by the original's type. It loads the inbox with `MailDirection.In` and fetches headers with `ref status`. None of this resolves any more, because the contracts it depends on use different member names and signatures.

This is a rename-only job. I will not touch the logic. The SMC-B/HBA condition stays, and I map the card holder PIN onto `Pintype.Pin_HBA` and the signature PIN onto `Pin_QES`. I still need to confirm in the enum that `Pin_HBA` really is the card holder PIN used for SMC-B too, and not an HBA-only value. If it were HBA-only, the condition would quietly change meaning for SMC-B cards. The fetch status maps to `NoMails` and `ErrorOnReceive`, and the null guard on `status` stays in front. The service types map as follows: `KIM_eAU` becomes `eAU`, `KIM_eArztbrief` becomes `eArztbrief`, and the two MDN types become `eAUMDN` and `eArztbriefMDN`. The `KIM_eAUFehler…` and `KIM_eArztbriefAntwort…` members keep their names. The same renames apply inside the answer-sorting switch, so receipts keep landing in the same groups. `MailDirection.In` becomes `InBound`.

The header call changes from `ref` to `out`. Semantically, `out` obliges the service to assign `status` on every path, and the local no longer has to be definitely assigned before the call. The existing comment says the status stays null when there is no service or no cached PIN. I need to check that the service still assigns null in those cases, not some default object. Otherwise the downstream handling of a missing status would differ.

The TI connector client is now ambiguous, probably because two imported namespaces each expose a type with that name. I add a using alias pointing at the one in `Services.FormRuntime.UI.Customization.Helpers`. Fully qualifying every use would also work. The alias keeps the rest of the file untouched, and a sibling file in this module needs the same alias, so a consistent approach is better.

Other files in the module need the same treatment for their own renamed members, so the module builds as a whole:
- `MailSentStatus`
- `FHIRElementTypes`
- `AddressType` and `ContactPointSystem`
- `CommonAttachmentFileTypes`
- changed constructor and service method signatures

Any remaining reference to the old names elsewhere in the module also still needs a search.

Tests should pin down three things:
- **PIN selection:** SMC-B and HBA cards yield the card holder PIN type, and other cards the QES type.
- **Fetch status:** a null status and the no-mails status both show the "Keine neuen Mails auf dem Server vorhanden." text and re-enable the control. An error status still proceeds to show counted mails.
- **Mail sorting:** each service type lands in its group, and eAU and eAB MDNs follow their original message's type. Receipts to eAU variants other than `eAU` and `KIM_eAUFehler` still fall to the miscellaneous group.